When exactly one invoice with a single-digit id is selected, the invoice report never opens, because its guard wants the id string to be longer than one character. Any non-empty selection should open the report, here and in the other invoice forms that share this check.

Right now the ordinary report is guarded by InvoiceIds.Length > 1. The comment above it admits the gap: a single id of two or more digits passes, but a lone one-digit id like "7" gives a string of length 1, and the report is silently skipped. The cause is probably an off-by-one left over from the trailing comma being trimmed. Once that comma is gone, one character is already a valid selection. The right test is simply that the string is not empty, so I switch it to > 0. I also rewrite the comment so it no longer describes the one-digit skip as intended.

The same guard recurs across many Invoice, GInvoice and GInvoiceR forms. Several of their comments wrongly claim it already holds for any selection. I change every copy to > 0 and correct those comments. A test should pin down that selecting only id 1 opens the report, that an empty selection still opens nothing, and that multi-id strings behave as before.